On this screen's serial panel, serials whose expiry date has already passed look the same as serials that are still good. The sibling screens (inventory requisition, sales invoice, sales return, purchase return) grey out and strike through expired serials in their serial grids, so users there can see at a glance which ones should not be picked. This screen should show expired serials the same way. Rows with no expiry date should keep their normal look.

Today gridView3_RowCellStyle is wired by InitializeComponent but has an empty body. The serial grid therefore draws every row the same. According to the comment I'm writing, that grid is gridView4, even though the handler carries the gridView3 name. I'm keeping the designer's name and filling in the body rather than rewiring the event, so the designer code stays as it is. The other empty handlers nearby, btnCur_Click and dteFrom/dteTo_ValueChanged, remain no-ops. I'm only extending their comment to say what they belong to: the hidden currency button and a date range that nothing reads.

The body follows the pattern the sibling screens use, FrmInventoryReq's gvSerial_RowCellStyle among them. It reads colExpiry for the row. If the value is null, it returns. If the date is before DateTime.Today, it sets the foreground to SystemColors.ControlDark and applies a strikeout font. A serial that expires today is not struck out, because the compare is strictly less than zero. The cast sits in a swallowing try/catch, so a DBNull or any non-date value leaves the row unstyled instead of throwing during paint. The null check alone does not catch DBNull. I should confirm that colExpiry is the column shown in the serial grid and that GridView, SystemColors and Font are already imported. A test should check a past date (greyed and struck), today and future dates (unchanged), and null or DBNull values (unchanged, no exception).